The language-lookup code in the language selection form is hard to read. Every lookup into the language map is written as a long, fully qualified static call with explicit generic arguments, and `Config` is spelled out with its whole namespace even though the form already sits in that namespace. The same pattern appears in the main form and the serial settings form. I want these lookups to read as short, natural calls on the map itself, while behaviour stays exactly the same: same keys, same defaults for missing entries, and the same language switching flow.

Today the form reads its two tag strings, its own title and each child control's text through `PelroVia.Utils.ExtendClass.GetValue<string, string>(PelroVia.Assist.Config.LanguageMap, key, "")`. When the user picks a language, the confirm handler sets `CurrentLangVO` from `LanguageConfig`, clears `LanguageMap`, reloads the XML, calls `mainFrm.SetControls()` and writes Lang.txt. Nothing is broken. The problem is noise: the explicit type arguments add nothing the compiler can't infer, and `PelroVia.Assist.` is redundant inside `namespace PelroVia.Assist`.

I'll write the lookups as `Config.LanguageMap.GetValue(key, default)`. The alternative the code suggests is to keep calling the static helper and only drop the namespace and generic arguments. That is shorter, but the map would still be passed as an argument and the read would stay awkward. Calling the method on the dictionary needs `GetValue` to be an extension method. I still need to check whether its first parameter already carries `this`. If it doesn't, I'll add it there. Either way the static call form keeps compiling.

Name resolution needs care. From inside `PelroVia.Assist`, the old `Utils.ExtendClass` resolved through the parent namespace. Extension lookup, though, only looks at enclosing namespaces and their using directives, and `PelroVia.Utils` is not an enclosing namespace of `PelroVia.Assist`. So this file, the main form and the serial form probably each need a using directive for `PelroVia.Utils`. I'll confirm that rather than assume it. The defaults stay the same: `""` here, `"none"` and `null` in the main form, `"false"` for `module_map`. With a `null` default, inference still works because both type arguments come from the dictionary. The `module_map` lookup only converts cleanly if that map is a string-to-string dictionary too, which still needs a look. In the serial form I'll also drop the pointless `parityRealations` and `si` temporaries, and in the main form rename `hintTag` to `oneSetupHint` so it matches its key.

Behaviour has to stay identical, so tests should pin that down. A missing key must still return the given default. Switching language must still replace the main form's title and menu item texts after the map is cleared and reloaded. The parity combo box must still split on `;` and `:` into the same map.